The final validation of preset calls looks at the wrong item. It checks the simulcast network identity item for entries with no DSDBM_MPT_PRESET_CALL_STRING, so preset calls that lack a call string can get through. It should check the preset call items, so users are warned before such data is accepted.

FinalValidatePresetCalls counts how many entries have a null DSDBM_MPT_PRESET_CALL_STRING. If the count is above zero, it shows the OneOrMorePresetCallsHaveNoCallStringDefined message box and returns false. The count currently runs on tier.CurrentProvider.Items[(int)ItemNo.DSDBM_SIMULCAST_NETWORK_IDENTITY]. That is the simulcast network identity item, not the preset call item. The field being checked belongs to preset calls, so the count probably never finds the real empty entries, and the validation passes when it should fail.

The fix is to point the lookup at ItemNo.CALL_TYPE_PRESET and keep the condition, message and return value as they are. I still need to confirm that CALL_TYPE_PRESET is the item that holds preset call records with this field, and look for other places that use the simulcast index for preset data. A test should give one preset call a null call string and expect false plus the message. It should also give every preset call a call string and expect the check to pass this step.